An area chart with a colored range that lies entirely outside the series' X values does not paint properly. It probably fails while drawing. Such a range should simply be skipped, and the other ranges and point colors should still render correctly.

In the colored-area drawing code, each edge path (startPathPoints and endPathPoints) is clipped to the colored range with GetRangePartOfSeriesValuesWithinStripRange. PreventRoundingIssues runs on each clipped list right after that list is clipped. Only after that does the code check that both lists have points before it builds the polygon. When a range falls outside the data, clipping returns an empty list, and PreventRoundingIssues still gets called on it. That helper probably assumes at least one point, so an empty list breaks painting. I'll move both PreventRoundingIssues calls inside the existing count guard. That matches the nearby comment: both edges must yield points or no polygon is built. I could instead make the helper tolerate empty input, but the guard already exists, and this skips pointless work for both edges, including when only one edge comes back empty.

For the test, I'm extending the existing colored-range paint test with a second range from 6 to 7 in Cyan. That range is probably beyond the series' last X value. Painting must not throw. The existing pixel assertions, such as red at 1.5, must still hold, which shows that an out-of-data range doesn't disturb the rest of the chart.